The code carries needless one-use temporaries and explicit casts that only add noise. In FileName, the trimmed title is held in a local that is read once. In the image-path rewrite, `whole` is copied into `path` for no reason. This pass should simplify them while keeping filenames and resolved image paths exactly as they are today.

In FileName, the trimmed title goes into `t`, and `t` is only used to drive the foreach that swaps bad or control characters for spaces. Looping over `title.Trim()` directly gives the same sequence of characters, and the whitespace collapse, the trailing-dot trim, the 80-character cap and the "Untitled" fallback all stay as they are. In the image rewrite, `path` is a straight alias of `whole` that gets unescaped and combined with `dir`. Passing `whole` itself removes a name that suggests the two differ. Nothing else in the method changes, including the colon check, the try/catch around GetFullPath, and the existence, extension and 40,000,000-byte size checks.

This is part of a wider cleanup of redundant casts and locals in other files. The change here has no behaviour to alter, so I need no new handling. A test should pin down that FileName still turns a padded title with illegal characters into the same trimmed, collapsed name. It should also show that a relative image reference with percent escapes still resolves to the same full path.